On the Servus/ECR terminal, every call to ExecuteAsync attaches another ProcessingNewTrx handler and never takes it off. Handlers from earlier transactions stay subscribed and fire again on later ones. A caller's cancellation token also can't end the wait for a result, so a stuck terminal holds the call and the semaphore indefinitely. Each call should react only to its own transaction and honour cancellation.

Right now ExecuteAsync takes _semaphoreSlim, opens the port with PosOpen, and adds a lambda to _lib.ProcessingNewTrx that completes a fresh TaskCompletionSource from the library's last-transaction properties. It then awaits tcs.Task with nothing else. Nothing ever unsubscribes, so the list of handlers grows with each call. When a later transaction fires the event, every stale handler runs too, logging and trying to complete TaskCompletionSources nobody awaits anymore. The token only guards the semaphore wait, so if the event never fires the method never returns and the semaphore is never released. I'll keep the handler in a local declared before the try. The finally block removes it, so every path detaches it: the early error returns, exceptions and cancellation. Removing a null delegate is harmless if we bail out before subscribing.

For the wait I'll use tcs.Task.WaitAsync(cancellationToken). That beats registering a callback on the token that cancels the tcs, because it needs no extra registration to dispose. I'll also reorder the finally so the handler is removed and PosClose runs before the semaphore is released. That way the next caller can't reopen the port while this one is still tearing down. A test should check that a cancelled wait returns promptly and frees the semaphore, and that a second transaction fires only one handler.